A view model can only opt a member into change tracking without the attribute if that member is a property declared on the view model itself. A field, or a property of an object the view model holds, is either rejected with "does not read a property" or, in the nested case, probably read from the wrong object. Dialogs need to track such members as well, and each member should count as unchanged at the moment tracking starts for it.

TrackChanges<T> currently casts the expression body to a MemberExpression and insists its member is a PropertyInfo. It builds the tracked entry with TrackedMember.FromProperty, which probably reads that property from the view model instance. If a member of the same name is already tracked, it returns early and takes no snapshot, so that member's baseline stays wherever it was. For a property of a held object, FromProperty would look for it on the wrong instance. I also can't tell for certain when a newly added member first gets a baseline. That still needs a look in the snapshot code, but it probably only happens at the next full reset.

Rewriting the expression into something that reads from the view model would not work for nested members. I'll accept any member and compile the expression once instead. The compiled getter ignores the object argument and reads through its closure. A new TrackedMember.FromGetter builds the entry from the MemberInfo, typeof(T) and that getter. Every call then writes _snapshot[tracked.Name] from the current value, so calling it again re-baselines the member. One caveat: entries are still matched by member name, so same-named members on different objects would collide. Tests should cover a field and a nested property. Each should be unchanged right after TrackChanges, changed after an edit, and unchanged again after a second TrackChanges.